The team velocity refresh reads the requested period twice, once for its unit and once for its count, then recombines them. A day-based or unparsable period can give a "no interval" setting next to a default count, a mix that is neither what was asked nor the default. I want a period handled as one duration. Anything not a non-zero month or week count should fall back to the default window as a whole.

Today Refresh runs SafeParse over the period string twice. The first pass maps a Duration to HistoricalVelocityColumn.Period: months to Months, weeks to Weeks, day and other to None, and an unparsable string to DefaultPeriod. The second pass pulls out the amount, giving 0 for day or other and falling back to DefaultWindow. The two results go into a HistoricalVelocityParameters, with Window replaced by DefaultWindow when the amount is 0. So a day duration yields Interval None next to the default count. The unit and the count are decided separately and can disagree.

I will parse once and let Match return the Duration itself for the month and week cases and null for day and other, with HistoricalVelocityColumn.DefaultWindow as the parse fallback. If the result is null or its Amount is 0, I pass DefaultWindow. Otherwise I pass the parsed duration. This keeps the unit and the count together, so they cannot drift apart. It means DefaultWindow has to be a Duration and GetHistoricalVelocityText has to accept a Duration in place of the parameters object. The service and any other callers of the old parameters type still need a look, because the period-to-unit mapping probably moves there. Tests should pin down that "3 months" and "2 weeks" pass through unchanged, that a day duration, an unparsable string and a zero-amount month each produce exactly DefaultWindow, and that the JSON response is unchanged.